When Pepsiman sprints sideways, the strafe animation is mirrored. Running to his right plays the left-strafe clip, and running to his left plays the right one. Sideways sprinting should play the strafe clip that matches the direction of travel, so the run looks correct.

In this component, the clip is chosen by projecting the flat velocity onto the look direction and onto Vector3.Cross(Vector3.up, look). In Unity's left-handed coordinates, that cross product points to the right of the look direction, so a positive `right` means moving rightward. The ternary sends `right > 0f` to "SprintStrafeL" and everything else to "SprintStrafeR", which is backwards. The forward and backward thresholds at 0.5 and -0.5, and the speedScale clamp, are fine and stay the same. I'll swap the two strafe names in that ternary instead of negating the cross product, because the variable name `right` already describes the axis correctly. Note that `right` of exactly zero now falls through to StrafeL.

The same mapping is mirrored in another component, and its comment openly accepts the swap, so it needs the same fix and a corrected comment. Any other copies of this selection logic probably need a look too. A test should drive the motor velocity along Vector3.right and then along Vector3.left for several frames, and assert that the animator is in SprintStrafeR and then SprintStrafeL.